When more than 1024 grid cells become newly occupied in one cycle across all visible grids, the used-cell tracking in CHashBichoVisibles throws instead of continuing. Crowded scenes should keep working past that point, with no hard failure on a busy frame.

Right now InitCacheTCeldaUsadaVisibles preallocates 1024 TCeldaUsadaVisibles records. getCachedTCeldaUsadaVisibles hands them out by post-incrementing m_TCeldaUsadaVisibles_CacheIndex into the array with no bound check. The 1025th request in a cycle indexes past the end and throws, which the existing comment even admits. The index is presumably reset once per cycle elsewhere, and that needs a quick look. I could enlarge the pool or grow the array, but any fixed size is still a limit. Growing the array mid-cycle would also mean reallocating and copying.

Instead, once the index reaches the array length, I'll return a freshly allocated TCeldaUsadaVisibles. The pool stays the fast path, and an overflow costs only some garbage on unusually busy cycles. The index stops advancing at the length, so the reset logic stays valid. I should check whether callers expect reset fields on a pooled record, since a new one comes from its default constructor. A test should request more than 1024 records in one cycle and confirm there is no exception and each record is distinct. After a reset, the pooled records should be reused again.